The export request setup builds its native flag word from bare numbers (1, 2, 4, 8, 16) and relies on a comment to say what each one means. I want each bit to be readable by name and defined in one place with the other interop flags, so the comment can't drift from the values.

Today the fill method ORs literals into param.flag. It uses 4 for ExportObjectType.NewRequest and 8 for RevocationRequest, and any other type returns false. After that it adds 1 for ShowUI, 2 for UseDER and 16 for BackupKey, and a comment lists what each bit means. The same pattern of literals appears in the encrypt, decrypt, sign, find and CRL code, with explanatory comments in the encrypt, decrypt and sign code. So I'm moving all of them to named constants on VcertInterop, where the native structs already live. Then every caller shares one definition. A local enum per class would spread the definitions around again. Once the names say what each bit is, the explanatory comment can go.

Each constant has to equal the literal it replaces, or the bits sent to the native call will change. The export constants must come out as 4, 8, 1, 2 and 16. Export shares 4 and 8 with the encrypt and find flags, but they are separate named constants. The switch, its default return of false, and the mycert reset stay as they are. A test should fill params for each ExportObjectType with every option combination and check the resulting flag word against the old numeric values.